The dev-mode key chord is written out separately in the player tests and the level tests, so the two copies can drift apart. The level tests also toggle dev mode off with a bare 0 tap while 7, 8 and 9 are still held down. The player tests count biplanes by clone name, which can miss planes in the scene that are not named that way. The no-seeds check only proves that nothing is granted, not that the grant itself works. I want one shared dev-mode chord, plane counts that don't depend on names, and seed coverage of both outcomes.

Today the abstract LobbyTest carries its own DevMode helper. It presses 7, 8 and 9, taps 0, then releases the three keys. LevelTests does not derive from LobbyTest, so its dev-mode test types the presses and the 0 tap out by hand and never releases the keys. It then turns dev mode off with a second bare 0 tap while the keys are still held. I'll move DevMode up into GameTest, keep the same key sequence, and add a comment saying the chord toggles. The level test can then call it twice, once for on and once for off. That is better than adding a second copy, because both test classes go through the same chord, and with no copy left in LobbyTest there is no hiding conflict.

P9 counts planes with Count("Biplane(Clone)"). That only matches objects carrying that exact name. A biplane already in the level, or one renamed the way L18 used to rename its plane, is not counted. The level test now uses FindObjectsOfType<Biplane> and expects at least two planes to be there. Counting by component type is probably the more reliable count. The test still compares before and after the F4 spawn, so a scene-placed plane doesn't break it: the baseline just includes it. The crate and Drop M4 counts are left on names for now, since nothing about them suggests a naming problem.

P2 only asserts that a fresh host has zero tree seeds. That shows nothing is handed out without the supporter key, but if the grant path were broken the test would still pass. I'll keep the zero assertion first. Then I'll call CallCmdSupTreeSeeds(30) on the Player_PickupItems component directly, which is the call the spawn makes once the supporter check passes, and assert the count becomes 30. I'll rename the test so the name covers both outcomes. I don't want to go through the check itself here. This only pins down that the command adds the amount it is given.

Other test files change alongside this, so I should build the whole suite afterwards. That way any class still calling the removed LobbyTest helper shows up right away.